The formula check for a cell range gives wrong expected formulas. Today every reference in the given formula has its row set to the target cell's row, so "A2+A3" checked over C2:C3 expects "A3+A3" in C3, not "A3+A4". Text replacement can also change a longer reference such as A20. The expected formula should keep the relative row spacing of the formula written for the range's first cell.

For each cell in the range, the current loop takes every reference that GetCellReferenceOfFormula finds in the formula. It builds a new reference from the reference's first character plus the target cell's row text. Then it does a plain string Replace over the whole formula. This breaks in three ways. It ignores the formula's own row offsets, so any formula that mixes rows collapses to a single row. It treats only the first character as the column, so two-letter columns such as AA break. And because Replace works on substrings, rewriting "A2" also rewrites the start of "A20". The real meaning should be Excel's fill-down: the given formulas are written for the range's first cell, and each later cell moves every relative reference by its own row distance from that cell.

So I work out a row offset once per target cell. It is the target's trailing digits minus the first cell's trailing digits, which comes from trimming digits off the end. I hand the rewriting to a helper that moves each reference by that offset. The helper has to match whole references only, handle multi-letter columns, and probably leave $-anchored rows alone. A test should check C2:C3 with "A2+A3+A20": C2 keeps the formula and C3 expects "A3+A4+A21", with A20 moving on its own and not being corrupted through A2.